Saving the share list through AccessSection.SaveSection writes S3Drive.exe.config into whatever the current working directory happens to be, not next to the program. When the program is started from a shortcut, a service or another folder, the saved references end up in a stray file and the real config beside the executable is never updated. The config should always be read and rewritten beside the program, whatever the working folder is. The test should confirm this.

SaveSection builds an ExeConfigurationFileMap whose ExeConfigFilename is the bare name "S3Drive.exe.config". OpenMappedExeConfiguration resolves that relative to Environment.CurrentDirectory, so the file it loads and saves depends on how the process was launched. The existing test hides this. It switches the current directory to a fresh temp folder and writes the config there, so it passes exactly because of the bug. I will anchor the path on AppDomain.CurrentDomain.BaseDirectory combined with the file name. That is where the .exe and its config live, and it does not move when the working directory changes. I prefer this to changing the working directory at startup, which would have side effects elsewhere.

The test has to change along with the fix. It should still move the current directory to a temp folder, which proves the working folder no longer matters. But it should write the starting config into the base directory, call SaveSection twice (once with "a", "", null and once with "b"), then load that same base-directory file and check the reference descriptions. The base directory is the test runner's output folder, so the test must delete that config file in its finally block. Otherwise a leftover file could affect later runs or other tests. The temp folder cleanup and the restoring of the old working directory stay as they are. I add a short comment noting that the intent is the config beside the program, whatever the working folder.